The OnlineFibu export no longer builds against the shared WeldeVia.Definitions. Those enums now use different member names. For example, AdressTyp uses Hausanschrift, Postanschrift and Rechnungsanschrift, and it has no delivery-address type yet. The personal-account export, the contact/address lookup, the Wirtschaftsjahr lookup and the address mapping still use the old names for payment types, address types, the e-mail communication type, the project area and the export address type. I want the export to compile again against the current definitions and to behave exactly as before: the same direct-debit rule, the same address preference and the same e-mail selection.

The personal-account data object currently sets LastschriftVerfahren from four Zahlungsart members: Lastschrift, Abbuchung, SEPA_Lastschrift and Festschrift. It picks the first e-mail entry via KommunikationsTyp.EMail, and it looks up billing and delivery addresses with AdressTyp.Rechnungsadresse and AdressTyp.Lieferadresse. The Definitions enums have been renamed, so none of these references resolve. I am not going to add aliases or mapping shims in Definitions. Instead I will point every call site at the current names. That keeps one vocabulary across the project, and the code comments already describe the intended behaviour, so only identifiers need to change.

The four payment types become Einzugsermaechtigungsverfahren, Abbuchungsauftragsverfahren, SEPABasislastschrift and SEPAFirmenlastschrift. The first three map clearly. Festschrift going to SEPAFirmenlastschrift is the pairing I believe is meant, but I still need to check it against the Zahlungsart definition. The rule stays a closed list: any other or future Zahlungsart leaves the flag false. The e-mail type becomes KommunikationsTyp.Email. The billing address becomes AdressTyp.Rechnungsanschrift. AdressTyp has no delivery-address member today, so Lieferanschrift has to be added to the enum. The same rename pass covers the contact lookup (HauptAdresse and PostAdresse become Hausanschrift and Postanschrift), the project area (ProjektSachgebiet.Fibu), and GetAnschrift's switch onto AnschriftTyp with None as the default. Other OnlineFibu callers of the old names probably exist and still need a look.

Tests should check the following. LastschriftVerfahren is true for exactly the four payment types and false for the rest. The billing address wins over the delivery address, and when both are missing, null is passed to GetAnschrift. A missing contact, list or e-mail entry yields an empty string. GetAnschrift maps Hausanschrift and Postanschrift and sends every other type to None.